Explore never sends robots to the deepest layer that the open gates reach. When the first gate opens, robots still wander only layer 0 and never go into the newly reachable layer. Explore should pick targets on every reachable layer, including the lowest open one.

Right now the Y range comes from minY = Math.Max(GameData.lowestLayer, 1), and GameData.rand.Next(minY) returns 0 to minY minus 1. That upper bound is exclusive, so layer lowestLayer is never sampled. With lowestLayer at 1, only layer 0 is ever picked. Once layer 0 is fully visited, the random tries find nothing new. The existing comment also describes the range confusingly.

I'll make the bound inclusive: maxY is lowestLayer, and the draw uses Next(maxY + 1). I cap maxY at GameData.ruinSize - 1 so a lowestLayer past the last layer can't target a layer that doesn't exist. With lowestLayer at 0, this gives Next(1), which is layer 0, so the old Max(…, 1) guard is no longer needed. The random sampling and maxAttempts stay as they are.

A test should use ruinSize 2, layerSize 1 and lowestLayer 1, with layer 0's only tile already visited. It should assert that the explore target's Y is 1.